The handlers for the game room chat dialog and the dice betting dialog are too hard to follow and to check. Each is a long chain of nested lambdas that share captured locals: busy and sending flags, the cancellation source, the polling timer, the draft, the subscription toggle, and the sets of bets already placed. The chat opener is also `async void` for no reason. I want each dialog's state and behaviour held in its own small unit with named steps. Users should see no change: one message per dialog, polling once a second, bets placed 30 seconds apart, and no repeated bet on retry.

`AdvancedGameChat_Click` copies `_kind` and `_round` into locals and builds the dialog. It then wires everything through closures over those locals: `busy`, `sending`, `subscriptionChanged`, `lastText`, `requestKey`, `lastReply`, the `CancellationTokenSource`, the `DispatcherTimer` and the send button. The send handler clears the draft, disables the button and queues one message with a `GameChatRoute` that carries the checkbox state. The tick handler defines local `Merge` and `Load` functions, skips a tick while busy, and has three catch branches. The dice opener works the same way. A single `OnSubmit` lambda validates the amounts, maps outcomes through a local `Code` function, and then either starts automation or places manual bets 30 seconds apart using `submitted` and `requests`.

The trouble is not one bug but how the code is built. Every piece of state is an anonymous capture, so I cannot tell what the dialog owns, name a step, or exercise a step alone. The chat method is also marked `async`, yet its only await is `await Task.CompletedTask`. That makes it `async void` with no purpose.

I'll move the chat state into a `GameChat` object. Its fields are filled at construction: kind, round, the view, the dialog, the messages collection, the timeline, the draft, the checkbox, the send button, the cancellation source, the timer, and an empty `lastText` and `requestKey`. The handlers become named members: `SendMessage`, `SubscriptionChecked` and `SubscriptionUnchecked`, `SaveSubscriptionAsync` for submit, `SyncAsync` for the tick, `StartupSync` for `Loaded`, `OnOpened` for `Activated`, and `OnClosed`. The opener then only builds the dialog, wires these handlers and shows it. It can stop being `async`, and the `finally` still disposes the cancellation source once the modal dialog returns. I prefer this to splitting the lambdas into private methods on `GamesView`. Those methods would still need the same per-dialog state, which would leak into view fields shared across openings and undo the point of copying kind and round at open. For dice, a `DiceSubmission` object gets the view, dialog, fields, automation flag, rounds box, cancellation, `requests` and `submitted`, and `SubmitQueueAsync` is passed straight to `OnSubmit`. Passing the same dictionary and set instances keeps the skip-on-retry behaviour across repeated submits.

Several edge cases have to survive the move. The send path must stay one-shot: it ignores the click while a send is in progress or the trimmed draft is empty, and it disables the button. The tick must still skip while a load is running and treat cancellation as silent. Submit must keep overwriting the stored subscription according to the checkbox and whether it was toggled. On the dice side, `rounds` is only meaningful in automation mode, and `rounds!` merely silences the compiler, so `DiceSubmission` must not touch it in manual mode. The amount rule (an integer of at least 30), the "at least one selection" error and the 30-second spacing must not drift.

The old close handler also called `SyncChatSubscriptionAsync` and `ScrollRoomLatest`. I need to confirm that `OnClosed` still reconciles the server subscription and scrolls the room, or settle on where that work now lives. I also need to check the new `Activated` hook so it does not restart polling each time the dialog regains focus. Alongside this, the dice and horse page files are picking up `RunAsync` wrappers and renamed `GameUi` parameters (`bold`, `border`), and their header comments need to match.

Tests should pin the logic that no longer needs WPF to run. They should cover the outcome-to-code mapping, with anything unlisted, including 小, becoming small. They should check that an amount below 30 or a non-integer rejects the whole submission before anything is sent, and that a retry after a partial failure skips codes already in `submitted`. For chat, they should confirm that a second send is ignored and that the subscription saved on submit follows the checkbox.